The document editor form disagrees with itself about edit modes. After totals settle, the reset step still checks and assigns old mode names that the rest of the form no longer uses. Loaded documents should move from view into edit mode consistently.

Right now ResetWorkflowState switches accessLevel from Modified to Normal and then calls ConfigureButtons. It runs last in the totals handler. The other parts of DocumentEditorForm now use a single vocabulary. Loading a document and finishing a save both set Approve, which means view. Existing-document edits test for Update, and new documents test for Insert. Nothing else sets Modified, so the reset either never fires or points at names that no longer line up. I will map Modified to Approve and Normal to Update, and fix the trailing comment to match, rather than add a separate flag.

The Approve-to-Update transition also matters after a save. The save path sets Approve and then refreshes views, and whether the totals handler runs again afterwards still needs a look. A test should load a document and check that once OnSelectionChanged settles, accessLevel is Update and the buttons match edit mode.